When a new temperature reading or heating state arrives while an animation is still running, the old animation sometimes doesn't stop. It keeps running alongside the new one, so the displayed temperature flickers between values. Each new animation should reliably end the one it replaces, so only one runs at a time.

Both animation loops cancel by awaiting Task.Delay with a token they read from a field on every pass: _currentTempAnimCancelSource.Token in the temperature animation and _heatingAnimCancelSource.Token in the heating one. A new animation cancels the old source and then assigns a fresh CancellationTokenSource to that same field. If the old loop reaches its next Task.Delay after the field has been replaced, it picks up the new, uncancelled token. It never sees the cancellation and goes on setting _currentTemperature and calling InvalidateOnMainThread next to its successor.

The fix is to read the token into a local right after creating the source, before starting the async body. The closure then captures that local, so each loop is tied to its own source for its whole life. I prefer this to locking or to capturing the source object, because a token is all the delay needs. A test should start an animation, start a second one right away, and check that the first loop ends without writing _currentTemperature again. The catch that ends the loop stays as it is.